The model item types for report user groups, report users and report descriptors get their property ids from the PID and CID classes. Those are large catch-all lookups that nest one class per item type, such as PID.ReportUserGroup.Name or CID.ModelItem.Id. Every item type depends on them, and it is hard to see which ids belong to which type. We want each item type's property ids to come from a dedicated constants home for that type, in both the base and the report layer. Stored property names, persistence behaviour and the way new instances get their ids must not change.

Right now the ReportUserGroup type's Init registers its four properties with ids from PID.ReportUserGroup: Name, ReportUserReferences, ModificationDateUtc and IsAllUsersGroup. CreateInstance looks up CID.ModelItem.Id on a never-committed instance, writes a fresh guid into it and clears Modified. ReportUser and ReportDescriptor follow the same pattern, while ReportDescriptorList gives its transient Id a constant default instead of a fresh guid. The problem is the coupling, not the runtime behaviour. Every type reaches into the shared PID and CID classes, so per-type ownership of ids is unclear.

I am moving each call site to a per-type constants class. ReportUserGroupConstants covers this file. CafeModelConstants.IdId replaces the generic Id, in a Cafe.Model.Constants namespace, while the report-layer classes live in Latte.Model.Constants. I considered just adding a static using for the nested PID classes. That would tidy the syntax but leave the central registry in place, and the goal is for ids to sit next to the type they describe. I pass only the id argument through the new constants. The persisted string names ("Name", "ReportUserReferences", and so on), the DataType, accessibility and persistence flags, and the validator stay exactly as they are.

The risk is in mapping old ids to new constants. Each new constant must have the same value as the PID member it replaces, or saved data and lookups by id break. Two mappings need care. ReportUser's DataFolderFullPathName becomes IdDataFolderFullName, and its stored name "DataFolderFullName" must stay untouched. In ReportDescriptorList, the default for the Id property changes from CID.ModelItem.ItemReportDescriptorListId to ReportViewSidePaneTabDescriptorConstants.IdReportDescriptorList. That looks like an odd home for it, so I need to confirm the value really matches. The remaining uses of PID and CID across the project still need a look before the old classes can shrink.

A test should register each changed type and assert that every property id resolves to the same value as before. It should also check that CreateInstance(true) still fills the Id property with a guid and leaves it unmodified. It should pin that ReportDescriptorList's transient Id default equals the previous constant. A round-trip of saved report user group data would confirm the stored names are unchanged.